The hand-written UI builder code in MainWindow is hard to read and maintain. Several files carry unused usings. The news page panel builder claims to return a general Control, so its caller has to cast the result back to Panel. Brush colours are written as opaque decimal integers. The news card builder has a cryptic class and method name, takes a parameter called e, and returns object, which forces a cast at the call site. I want this cleaned up without changing any visible behaviour or colours.

At the moment BuildNewsPagePanel builds a StackPanel but declares Control as its return type. The constructor then wraps it as (Panel)BuildNewsPagePanel() inside the FuncTemplate<Panel?>. Narrowing the return type to Panel lets the cast go away and makes the compiler check the contract. I'll leave the method static, because its own comment says it needs no resource lookup. In the same file the usings for compression, HTTP, crypto, JSON, threading, interactivity and markup look unused by these builders. The compiler will confirm that once I drop them.

The brush colours matter most here, because a conversion slip would change the UI without any warning. I'm rewriting each decimal uint as an ARGB hex literal with the same value: 4278585108 becomes 0xFF060714, 989132538 becomes 0x3AF4F6FA, and 4294967295 becomes 0xFFFFFFFF. In hex the alpha byte can be read directly, for example the 0x3A alpha on the portrait border. I'm not moving these into named constants or resources. That would change how the values are resolved, and this pass should keep behaviour identical.

In the card builder file, XamlClosure_2.Build_4 becomes a static NewsCardBuilder.Build that returns Control and takes serviceProvider. The builder already produces a Button, so returning object only forced the (Control) cast in the item template lambda, and that cast can go too. The null-root path has to stay exactly as it is: when there is no provider or the root is not a MainWindow, the card is still built, but without a click handler. The comment about returning object also needs updating. A test should check that both templates still produce a horizontal StackPanel and Button cards, and that the three brushes resolve to the same colours as before.